The Bonuses heading and the bonuses information text always appear in the first language in the list, whatever language the player has selected. Every other translated string follows the selected language. These two should follow it as well, so the bonuses screen is readable in each supported language.

Right now Bonuses() and BonusesInformation() return TranslationText3.BonusesTranslations[0] and BonusesInformationTranslations[0]. So they always give entry 0, and the selected language has no effect. The comments above them say so. The neighbouring method HowToWin() indexes its array with Manager.instance.getLanguageIndex(). That is the pattern the rest of the class follows. The fix is to use the same index in both methods and drop the comments, which no longer apply. A new helper or a fallback path would make these two methods unlike their siblings, so I am not adding one.

There is one edge case. The arrays must hold an entry for every language index, or the lookup throws. I still need to check that both arrays are as long as the other translation arrays. A test should switch between languages and check that each method returns the entry for the selected index, not entry 0.